Doc comments and inline comments across the sheet-metal engine carry internal tracking tags like TP-002, TP-029, GA-numbers, DFM-004 and FL-019. These tags mean nothing to someone reading the code on its own and add noise. Strip them and keep the explanatory text intact.

In RegenContext, the summary on UnfoldedBends ends with "(TP-002)" and the one on UnfoldFixedPanelId ends with "(TP-029)". The Vietnamese explanation is the useful part: fold up only the top-level bends in this set, and reset to a valid pose for this panel. The parenthesised codes point to tracking items that the source doesn't explain. The same pattern shows up in Regen, with "GA5 —", "GA44 —", "// GA15 — DFM-004" and similar, and in the bend geometry summary that opens with "Bend 4.0 —".

I'll cut only the tag and its connecting dash or parentheses. The wording, the properties and the behaviour stay exactly as they are. Where a comment was nothing but a tag, as on the PanelInterference calls, I'll drop the whole comment rather than leave an empty one. I'm not rewording or translating anything here, because that would make this harder to review as a doc-only change. No tests are needed. The build just has to stay clean, with well-formed XML doc comments. Other files in the engine probably carry the same tags and need the same pass.